The "link already exists" error is caught by an enum member whose name, ItemLink_Failed_AlreadyExists, does not fit the rest of the error enum. The shortcut-creation code must keep treating a duplicate link as a recoverable case under a consistent name, so error handling stays readable.

Today the command action catches ItemOperationsException<ItemValidationsErrorType> in two places, and both use a filter on ItemLink_Failed_AlreadyExists. Inside the loop that creates shortcuts, the filter ensures only the already-exists case is handled there, and any other exception leaves the loop. The outer handler calls report with the exception message and returns false. In the enum, that member carries an explicit value of 13 and sits next to ItemLink_Failed_Notification and a comment with an unclear meaning. Members like FailedToCreateLink use a different naming style. I'm removing the old member, so both filters have to point at LinkAlreadyExists instead.

The other option is to keep the old name as an alias. That leaves two names for one condition, so I'd rather switch callers fully. Several things still need a look. The new member's numeric value has to stay 13 if anything persists or compares the raw number. Every throw site has to raise LinkAlreadyExists, because otherwise these filters silently stop matching. Other projects probably reference the old name and need the same update.

A test should throw a duplicate-link error and check two things: the loop handles it and keeps going, and the outer path reports the message and returns false. A second test should check that any other error type still leaves the loop.